The asset dialog loses what the user typed when OK is pressed without focus first leaving the edited field. If I enter a description and an amount and trigger OK straight away (for example, pressing OK from code in an automated screen test), the saved asset keeps stale or empty values and the net-worth total does not reflect the new amount. The dialog should save exactly what its fields show at the moment OK is pressed, however OK was triggered. Existing assets must still load into the fields. The Description field should have focus when the dialog opens.

Right now `init` builds a one-row `DataTable` in `Values_`, with a string column per entry in `Fields_` plus an object `TitleID` column and a boolean `Exempt` column. It seeds that row from `FindRow()`, or with "" and False for a new asset, and hands a `DataView` to `AddField`, which binds each control to a column. `ApplyChanges` then reads `Values_.Rows(0)`. Nothing reads the controls themselves. Whatever they contain reaches the row only when data binding pushes it.

That push is the cause. WinForms binding writes a textbox back to its source on validation, which normally happens when focus leaves the control. If OK is clicked from code, or the last edit never loses focus, the intermediate row still holds the old value. `ApplyChanges` then saves that old value and `CalculateNetWorth` sums the wrong figure. I could patch over it by forcing validation or calling `EndCurrentEdit` on the binding manager before reading. That still depends on binding plumbing working correctly, and the in-between table only duplicates what the controls and the target row already hold.

So I'll drop the table and keep a dictionary of column name to control in `Entries_`. `init` walks the `Fields_` entries, then "TitleID" and "Exempt". For each it creates a pick list from `Provider.GetTitleList`, a `CheckBox`, or a `TextBox`, and places a label and the control in rows 28 pixels apart. The label text is the field caption, or the key with "ID" removed. Loading is done by hand. If there is no source row, or the column is null, the control stays at its default. Otherwise a checkbox gets `CBool`, a combo box gets `SelectedValue = CInt(...)`, and anything else gets `ToString`. `ActiveControl` goes to the "Description" entry, which assumes `Fields_` always contains that key. `AddField` may still be used by other dialogs, so I need to check before touching or removing it.

`ApplyChanges` now reads the controls directly. The numeric check on "OriginalPrice" and "Balance" uses their `Text`. For each entry the value is the trimmed text, the checkbox's `Checked`, or the combo's `SelectedValue`, with a missing selection turned into `DBNull`. An empty string written to a non-string column becomes `DBNull`, as before. The row is written only when the value differs. `Value.Equals("")` is harmless for booleans and integers because they never equal a string. One behaviour shifts: text is now trimmed before it is stored, where previously it went in untrimmed. A new asset's title now starts unselected rather than seeded with "", which is probably closer to what was meant. The `CInt` on `TitleID` assumes the pick list's values are integers. I should confirm that against `NewPickList`.

A test should open the dialog for a new cash asset and fill the description and a value box by setting `Text`. It should press OK with `PerformClick`, with no focus changes. Then it should assert that `DialogResult` is OK, that the first row of the cash group's view has the typed description, and that `TotalCurrentValue` equals the typed amount. The test will find the boxes by their order in `Controls`, so whichever index it uses for the amount has to match the position of the field that feeds `TotalCurrentValue` in `Fields_`.

Running that test outside the application needs support elsewhere. The data provider has to come up through `Registrar` from a plugin list the test writes beside its assemblies. `DataManager` locates the database through `Application.StartupPath`, which under a test runner probably points at the runner's folder. It should use `AppDomain.CurrentDomain.BaseDirectory` instead, and the comment there should say "beside the program's assemblies" to match.